The methods that turn the selected distance and angle units into GSI unit codes return bare numbers (0, 1, 2, 3). Nobody reading them can tell which unit each number means. The mapping should state the unit names openly while returning exactly the same codes as today.

Right now the distance converter returns 1 for EUnitDistance.Foot and FeetIn, and 0 for Meter and anything else. The angle converter returns 2 for GRADIAN, and 3 for BACON, DMS and anything else. These are GSI unit codes, but the literals hide that. A reader has to look the codes up to check that 1 really is feet or that 3 really is decimal degrees. I want each case to name its target unit.

The project has an EGsiUnit enum, so I will cast its members instead of keeping comments next to the numbers. I still need to confirm that EGsiUnit.Meter, Feet, Gon and DegreeDecimal hold 0, 1, 2 and 3. If they don't, this silently changes the codes sent to the instrument. The switch structure, the fallthrough groups and the default branches stay as they are. A test should pin each EUnitDistance and EUnitAngle input to its current integer output.